The whiteboard cannot be reached in the running program. Its view model and view exist, but nothing creates them or places the view in the main region. The board should appear in the main region and share one view model across the whole program. Until the video view is registered ahead of it, the whiteboard should be the main region's view.

Today the module's initialisation registers no views at all. Only a comment describes where menu, main-region and video-layout views will go, so the main region stays empty and the ink work is dead code. InkViewModel owns the view it builds and exposes it as View. InkView's code-behind binds its commands against that model. So the view must not be constructed on its own by the container, or it would end up with a second, disconnected model.

I plan to register InkViewModel as a singleton and register InkView through a factory that resolves the model and returns its View. I also plan to register that view type with RegionNames.MainRegion. Registering the view type directly would let the container build a fresh InkView, and that view would not match the model.

Ordering matters. The main region shows the first view registered, so the video view registered later above this one will take over at start. I will note that in a comment.

A test should show that resolving InkView twice returns the same instance, and that this instance is the singleton model's View.